In the forex news tab, rows give no sign of which articles have already been read, and nothing carries that over after the app is closed and started again. A row whose article was opened should show a "read" arrow while the others keep the normal one, and this should survive a fresh start. That way people can see at a glance what is new.

N7 currently checks the forex news feed and the article's account block. It asks "Close" on the first tap and is dismissed on the second, so later pages have none. The row's arrow image, `img_arrow_Fresh_news`, is probably always set to `icon_other`. The read state either is not tracked at all or lives only in memory, so a relaunch would forget it. The mark needs to be stored somewhere that lasts across launches, keyed by article, and the row binding has to pick `icon_other_readed` for stored articles. The persistence side still needs a look to choose where it belongs.

The test should pin down persistence rather than in-memory state. It taps row 1 and sets `bridarex.News.ListOfForexNews.list` to null so the cached list cannot carry the mark. It then relaunches and opens `tablayout/2`. It collects the shown arrow images and expects the first three to be plain, read, plain. That proves only the opened row is marked and the neighbours stay plain. Counting only views where `IsShown` is true avoids recycled or hidden rows. The existing account-block steps then run on row 0 unchanged. This also checks that opening row 1 beforehand does not dismiss that block.